The pop and explosion effect templates are built differently from every other prefab in the scene setup. They are made as ordinary scene objects and then copied into prefabs, so a stray effect instance probably sits in the live scene at load. They should be registered as clean templates in the same way as the car and other prefabs, with no collider and the default tag. The field auto-fill check should also be made simpler to read.

Right now "Pop_Effect" and "Explosion_Effect" go through Host.Prefab(Script<DelPop>("Pop").gameObject) and the same pattern for DelExplosion. Script<T> probably builds a GameObject inside the scene being set up, so the template exists twice: once as a live scene object whose script may run and once as the prefab. Every other prefab uses the Prefab<T>(name, tag, width, height) helper, which its doc comment says adds the script and, only for a size above zero, a box collider. I'm switching both effects to Prefab<T> with "Untagged" and a size of 0, 0. That keeps them free of colliders and gives them the same creation path as everything else. I'd rather do this than add a cleanup step after Host.Prefab, because that would keep two ways of building prefabs. I still need to check whether anything looks up a scene object named "Pop" or "Explosion".

The auto-fill loop skips a field when it already has a value or when its type is not a UnityEngine.Object, with a special case for AudioClip and a guard against arrays. Array types never pass typeof(UnityEngine.Object).IsAssignableFrom, so the array guard does nothing. If AudioClip derives from UnityEngine.Object, which the later AudioClip branch probably assumes, the explicit AudioClip term does nothing either. I'm folding it all into one condition, but I should confirm how AudioClip is declared first. A test should check that both effect prefabs exist, have no box collider, and leave no live "Pop" or "Explosion" object in the scene. It should also check that AudioClip fields and array fields are treated as before.